GeometryOperation's synchronous load no longer builds against FilteredRowWriter's current shape. The writer now takes a data source and a selection flag, uses different property names and needs an explicit output target. The operation should again copy filtered, sorted rows into its table.

Today ExecuteSynchronously builds the writer from Source.Table and Source.Definition. It assigns SortFields and ObjectIds and passes GeometryType to SetGeometryType. FilteredRowWriter now carries FieldDescriptors, a WhereClause that lives on its query filter, and a nullable GeometryType through SetGeometryType. Its RowCopier fills attributes from FieldIndexes and inserts each row. So I build the writer from Source.DataSource and Source.UseSelection. I point Target at this operation's Table, which is probably where the rows should land, since nothing else would tell the writer. The sort list goes to FieldDescriptors and ObjectIds to FieldIndexes. I keep the where clause and the null tracker argument as they are.

The geometry value becomes GeometryKind, which I take to be the operation's nullable geometry type, with null meaning a plain table. I still need to check that. It is also worth checking that ObjectIds really holds field indexes and not object IDs, because FillAttributes reads it as field indexes. A test should confirm that sorted, filtered rows arrive in Table with the right attributes, and that an empty where clause copies every row.